The agent communication classes use unclear or misleading local and field names. One example is a private field named AgentRestApi, which matches its type and namespace and looks like a static member. Others are vague names like str and filterName2. Rename them so the code reads clearly, without changing behaviour.

In AgentRestAPILink, the private field holding the AgentRestApiFacade instance is named AgentRestApi. That PascalCase name repeats the namespace, AgentRestApi.AgentCommunication. So calls like AgentRestApi.ReadConfigAsJson(prevConfigId) and AgentRestApi.WriteReport(reportContent) read as if they reach into a namespace or call a static member, not the instance field. I'll rename it to _agentRestApi, which follows the usual underscore-camelCase convention for private fields, and update both call sites. A private field is only referenced from its own class, so nothing else should need to follow. I'll still search to confirm there are no other references to it.

The same cleanup fits a few other spots. In ProcessMessage, str becomes command. In the Write helper, str becomes json. In the configurator loop, filterName2 becomes lineFilterName, since it is the filter name parsed from the current line. These are pure renames, so behaviour must not change. Existing tests, or a build plus a config read and report write round trip, should still pass unchanged.